Heart-rate log messages built as JSON come out malformed on devices whose locale uses a comma as the decimal separator or groups thousands. Values like rr, timeingame and gamemetric then contain commas or other locale characters, which breaks parsing on the server. Separately, when the shift cache is empty, the cached state is never written back to player prefs. Both problems should be fixed.

The message string is assembled with string.Format using the N3 and N2 specifiers and the current culture. N adds group separators, and under a culture such as German it uses a comma as the decimal mark, so a value like 1234.5 can come out as "1.234,500". Inside a JSON object that is invalid or ambiguous. I'll pass CultureInfo.InvariantCulture to the format call and switch from N to F, keeping the same decimal places. F never groups, and the invariant culture fixes the decimal point. The D specifier for gamescore is left as it is. Building with a JSON serializer would be cleaner, but it is a bigger change than this bug calls for. A test should format a value over 1000 under a comma-decimal culture and check that the output parses as JSON with the expected number.

In UpdateSendShiftCachedData, the early return treats null and empty the same way, so UpdateSaveToPlayerPref is skipped once the cache drains. The saved prefs can then keep stale entries that were already sent. I'll return early only on null, always call UpdateSaveToPlayerPref after that, and only then return when the count is zero, before the cacheSendCounter throttle. Whether UpdateSaveToPlayerPref handles an empty list correctly still needs a look.